The spider chart's value axis currently identifies itself with the same axis identifier as an ordinary value axis. Because of this, it is looked up and handled as a regular value axis and never gets spider-specific treatment. It should be registered and resolved under its own spider value identity.

The ChartSpiderValueAxis constructor passes AxisId.Value to the base class together with the chart, the value axis, the axis index and the title format. According to the documented exception, the base class uses the combination of chart, axis identifier and axis index to find an axis adapter factory. A spider value axis therefore resolves to whatever is registered for plain value axes. The fix is to pass a dedicated AxisId.SpiderValue instead. Overriding the lookup inside this subclass would be the other option, but a separate identifier keeps the base class's single lookup path.

Other pieces probably have to follow. The AxisId enumeration needs the new member, and an adapter factory must be registered under it. Without that registration, constructing this axis would throw KeyNotFoundException. Any code that switches on AxisId.Value may also need a look. A test should check that a spider value axis resolves through the SpiderValue registration and no longer through Value.